The money bag behaves wrongly when it is dropped, delivered to the base, or sent to a new spot. When the bag sits rotated, "dropping it to the ground" moves it off to the side or leaves it in the air instead of straight down to height 0. When the bag is moved to a new place, it snaps there at once instead of gliding, and its turn does not animate either. The bag should land cleanly on the ground and animate smoothly from where it was.

In the drop and base-arrival paths, the bag is lowered with Translate(0, -position.y, 0). Translate with no space argument works in the bag's own local space, so once the bag has any tilt the "down" offset is taken along its tilted up axis, and it does not end at world height 0. I'll pass Space.World to both calls so the offset is applied along the world Y axis, which is what the comment about dropping to height 0 intends. The lines after it, which set eulerAngles to the normalized euler vector, stay as they are.

In the move-to method, rotation and position are assigned before the two coroutines start, and then this.bag.position and this.bag.eulerAngles are read as the start values. So TransformTo goes from `to` to `to`, and RotateTo starts from a rotation that was just set to `angle`, so it probably has little or nothing to turn. I'll capture the position and euler angles in locals before the assignments and pass them as the start values. That is simpler than dropping the direct assignments, and it keeps the final state right even if a coroutine is stopped early. One thing to check is how TransformTo and RotateTo handle the first frame. The object already sits at the end state, so they must set the start value themselves, or the bag flickers for a frame. A test should check that a rotated bag ends at y == 0, and that a move begins at the old position and angles and ends at the target.